Nothing in the test suite checks what a college clerk sees when the admissions office has closed that college's candidate list. Behaviour already exists for this: the clerk should be told "该功能已关闭,请与招生办联系！". We want a test that covers it end to end, from the office switching the item off to a clerk opening the list, so that a regression in either half is caught.

The setting sits on the function-open settings page, zykfsz.aspx. After picking a college in drpyx, the page shows rows of switches. The row for the candidate list carries the codes S5 and yxxzkssj, and each row has a radio named with a $rdosyzt suffix. Nobody writes down the control's full generated name, so I find it with a regex that matches S5, then yxxzkssj, then the first rdosyzt name after them. I post "0" to close it, save, and expect the alert "保存成功！". I could hardcode the generated name, but any row reordering would break that. The regex ties the test to the row's own codes. It does depend on S5 coming before yxxzkssj in the markup, which I think holds but should check.

The clerk also has to belong to that college, or the wrong college's setting would apply. So I create a fresh user through UseEdit.aspx with drodw set to the college and group "01". The name is "c" plus site.Run, so reruns don't collide. I log in as that user and open CollegeCandidatePage.aspx. The test should confirm that the exact closed-function alert appears.